Several copy, fight-record and monster-stage listeners register message IDs that nothing ever sends, so they never fire. Examples: copy-over leave end, hero revive, buff stack change, hit-protection change, end showing and enemy break end and start, hero death, scenario active, HP change, slow camera end and current hero switch. The messages do go out, but under other IDs. Each listener's name should resolve to the ID its sender actually raises, so these states advance and records fill in. Every other message ID must keep the number it has today.

Most of the DgMsgID enum gets its values by counting up implicitly from the last explicit member. That is why CopyOverLeaveEnd, DGMSG_SelfBuffLayerChange, EntityDead, MsgHpChange, SlowCameraEnd, SwitchCurHero and the others hold numbers in the 10000 range. No sender uses those numbers. LSPlayerBehavior sends LSHeroDead. LSAttribute sends HurtOrRecover. LSCopyState_SlowCamera throws up StateComplete. LSTeamReviveComp sends MsgID.TeamActiveRevive. LSDamageJusticer sends DG_PROTECT_UPDATE. So a listener such as LSPvmCopyOverCondition, LSMonsterStage or LSMatchFightRecord, registering by the DgMsgID name, waits on a number that never arrives.

I could change each sender to also raise the listener's ID. But most of these senders serve several listeners, and sending twice would double-fire any handler that already listens on the sender's ID. A re-throwing bridge per message would add code with no gain. The cheaper and more honest fix is to make each listener's name an alias of the sender's value: LSHeroDead, HurtOrRecover, OnScenarioActive, the trigger values Trigger_CopyOverShow and Trigger_CloseShow, the FFMsgDefine constants, and so on. The same approach is already used for DGMSG_EntityPitKilledObject and MonsterKilled, and for the matching constants in FFMsgDefine, LSMsgType and LSMsgID. I'll give each alias a summary naming the sending line, as those entries do.

The trap is the implicit numbering. Once a member becomes an alias, the member after it would count on from the alias's value and drift. So right after every alias I pin the next member to an explicit number: DGMSGID_BUFFWaringUpdate = 10057, DG_ATTACK_DAMAGE = 10076, DisposeSkillAssistant = 10107, EnterFinish = 10130, EquipRelic = 10132, FIGHT_END = 10134, NOTICE_BATTLE_ENTITY_ENTRANCE_DONE = 10182, StateComplete = 10236 and SwitchSceneSuccess = 10238. I need to check each of these against the number it has today, so the counting after it stays put. SlowCameraEnd refers forward to StateComplete, which C# allows as long as there is no cycle. The trigger values need an int cast, since they come from another enum.

Some edge cases still need a look. Aliased members share a value, so any switch over DgMsgID that has case labels for both names becomes a duplicate-label compile error. Enum.ToString in logs will also print only one of the two names. Payloads must agree too. EntityDead now receives LSHeroDead's hero and killer. DgMsgID_PROTECTHP gets DG_PROTECT_UPDATE's buddy id and on flag. SwitchCurHero shares the number LSMatchFightRecord registers as DgMsgID_BUDDYSWITCH. I'll check that each handler reads what the sender actually passes. EndShowingEnd is thrown by name from LSPvpCopyState_EndShowing and as Trigger_CopyOverShow from the PvM one, so both paths now meet on one value.

A listener that already registered the sender's value under another name will now also match the alias. If both names end up registered in the same state, the handler may run twice. I'll probably need to scan the copy main states for that. The companion constant tables, FFMsgDefine, LSMsgType, LSMsgID and the offline-PK table, have the same kind of orphan numbers, and they change alongside this in the same style.

A test should pin each alias to its sender's value, for example EntityDead equal to LSHeroDead, MsgHpChange to HurtOrRecover, and SlowCameraEnd to StateComplete. It should also assert that the members after each alias keep their current numbers, so a later edit to the enum can't shift them silently.